In the bean refill mini-game, the looping bounce animation and the refill animation share one slot, so one overwrites the other. As a result, the refill's completion handling does not reliably run, and resetting does not stop every running tween. The refill should complete properly, and a reset should stop all animations and restore the bean.

Right now the frame/bounce sequence is built with SetLoops(-1) and assigned to _beanSequence. That is the same field that holds the refill sequence, which CreateBeanSequence builds and presumably gets stored there too. Whichever is assigned last wins. The reset code only kills what _beanSequence points to, so the other tween keeps running untracked. On top of that, the refill sequence's interval callback calls ResetBeanSequence. That probably kills the sequence that is currently running. A killed DOTween sequence normally skips its OnComplete, so OnRefillComplete likely never fires.

I'll give the bounce its own private field, _beanBounceSequence, and have the reset block kill and null it alongside _beanSequence, before restoring the original position. I'll change the callback to call OnRefillComplete instead of the reset. OnComplete also calls OnRefillComplete, so completion may now run twice. That needs a look to make sure OnRefillComplete tolerates it. A test should check that completion fires after a refill and that a reset leaves no looping bounce tween alive.